Main.KillProcessTree shells out to Windows' taskkill, so nothing tests it on the Linux machines where the suite runs. A test is needed showing that it ends the whole process tree and logs taskkill's output, including taskkill's error for a PID that no longer exists.

Right now the test helper ServiceFolder reads a single assembly metadata value, BuildOutput, straight from the AssemblyMetadataAttribute list in its field initializer. To exercise KillProcessTree I plan to put a fake taskkill ahead of the real one by prepending a stubs directory to PATH. The test needs that directory's location, and the build should probably hand it in the same way it hands in BuildOutput. So I'm pulling the lookup into a small private Metadata(key) helper and exposing a Stubs field next to BuildOutput. This keeps Single(), so a missing key still fails loudly. The project file still needs to emit the Stubs metadata item, and the stub script itself has to be written.

The test starts a shell with two background sleeps and reads their PIDs. It then checks that the output stream closes within the delay, which shows every child ended. It also checks that the log records taskkill's standard output with a SUCCESS line per PID. A second call after the process exits should log the error text. The test has to restore PATH in a finally block and kill the tree if it is still running.